The map and battle tests cover only part of the map-to-battle flow. Nothing checks that attacking a sector places units, sends startBattle with the right parameters and switches to battle play. Nothing checks how the unit page clamps its input, the PvP duel details and their fuel-priced opponent change, the cases that keep the duel closed, the clan mission stats, or the clan sector's own opponent change. The change-opponent test also does not check which defenders are shown, and some tests leave state behind. These flows need regression coverage and clean teardown.

Today the change-opponent test shows sector 3. It checks the unit count and food, confirms the 5-coin dialog, and asserts that changeOpponent is sent and the count becomes 21. It never looks at the defender icons, so a page that updates the number but not the unit icons would still pass. Its cleanup is hand-written: it deep-clones the server map, bumps the version, writes back the coin value and answers a Refresh. That duplicates what the Swap helper already does for the running-battle test. I plan to read the icon alphas from the SectorDetailsPage `_unitContainer` into a string of 1s and 0s, expecting "110000" before the change and "000110" after. I will restore both map and user through Swap with no-op edits, so the snapshot-and-restore logic lives in one place.

The next test's name still says "the clan sector take their own ways". I want the clan sector in its own test, so I am renaming it to describe only short coins and a running battle. The small `Active` helper only forwards to `activeSelf`. I am inlining it because the new tests check many active flags and a wrapper adds nothing. In the region display test, `SetDisplayMode` alone may leave the sectors of region 1 visible for later tests. I am adding `HideSectors` to its finally block; that this fully resets the region still needs a quick check.

For the attack flow I want one test that goes from the sector page through OnStartBattle. It clicks a start position, enters 5 units, submits, adds the medEvac booster and presses start. It should pin the exact startBattle params JSON: sectorID, units, positions and boosters. It should check that the start screen gives way to battle play and that neither map nor town is active. The expected losses of 5 with medEvac come from how the booster affects the plate, and I assert them as displayed. A separate test opens the battle start screen directly. It enters 9999 and expects the input clamped to the free battle units. It then expects a later submit of 0 to clear the position, hide the start button and restore the current count on the own name plate.

Duel coverage has two parts. The happy path opens PvP details and asserts one getDuelOpponent request and the shown opponent and unit count. It confirms that the change dialog quotes the fuel price from `production.fuel` and that fuel drops by that amount after changeDuelOpponent. It also checks that the new opponent's name reaches the battle start plate. The negative path covers three cases. A handler override marks the duel as running, which should raise the in-progress dialog without opening a window. Fuel of 10 should give the "You need … fuel." dialog and send nothing. Zero rank points should hide the pvp button, which must come back once the user is restored. The server duel state and the handler must be restored in finally blocks.

For the clan, I inject a group with two members, group map units and stats, then open the groupMission window. I check the total ratio and progress, the member order with Bob before Commander, and one member ratio. I format the expected percentages with ToString so culture does not matter. Then the clan sector must show "Clan sector" as its title and send only changeGroupOpponent, never changeOpponent.

Edge cases in teardown matter most, because the tests share one host. The group may have been null before, so restoring it means clearing `Group.SetData(null)`, or else bumping the version so the Refresh takes effect. The coin spent on the clan change has to be given back. Every test should hide windows and return to town so the next test starts from a known screen.